The combat test suite covers ordinary fights, the goblin ambush, the guard post and the village safe zone. It has nothing for three behaviours. The first is a kill quest linked to the ambush's dynamically spawned goblins. The second is Julien's duel, where his double takes his place and his second leaves. The third is a ranged goblin archer whose arrows hurt the player. The scene is gaining an ambush kill quest, an archer on a rise and Julien's duel. Tests should prove that each one works end to end, so that regressions in quest linking, the doppelganger swap and archer projectiles are caught.

The combat tests run a new game, walk the hero somewhere and check health, kills and errors. The scene is getting three additions. The first is a KillSpiders side quest whose activator is a LinkQuestToDynamicEnemies object tied to the ambush spawner, with two kills required. The second is a GuardAI "Goblin Archer" of class archer at (30, 0, -44), gated from the path at z = -36 and shooting from an "Arrow Position" child. The third is a JulienDuel setup driven by the Doppelgangers quest, which goes through JulienDopple and PrepareDoppleg. None of these has a test yet, so I want one per behaviour.

For the ambush quest I fetch the QuestManager named "Quest " plus the enum value and take its currentQuest. I add the quest to the hero and call activateObjects(true), which should switch on the linker. Then I walk to (20, -17), near the ambush, wait until the hero takes damage, target and attack until totalEnemiesKilled is 1. The checks are questObjectiveAccomplished equal to 1 and the "Quest Items Collected" label reading "1 / 2". Checking the UI text as well as the counter tells me the link reaches the display and not only the data.

For the duel I walk to (46, -30) first, so the hero stands near Julien before the quest starts. After adding and activating the Doppelgangers quest I step once to let the activator run. Then GameObject.Find("Julien") and GameObject.Find("Julien's Second") should both return null, and "Julien Double" should be spawned from the "Enemies" pool at (50, 0, -30), where I expect Julien to be standing; the exact spot needs a look in JulienDuel. Checking the pool membership confirms the double comes from the spawner and is not a static object. The fight ends when the double's state is dead, and hasCompletedQuest(Doppelgangers) must then be true. The time limit is 8 seconds to first damage. I call the double double_ to avoid the keyword.

For the archer, the point is that it stays put and its arrow lands. I walk onto the gate at (30, -36) and wait up to 6 seconds for a GoblinArrowCollision named "GoblinArrow" to exist. Then I wait for hero damage and assert the archer is still at (30, 0, -44), since its large stopDistance should keep it on the rise. The test does not show that the arrow, rather than something else, dealt the damage. The position check still catches an archer that wrongly closes to melee. Every test ends with Host.errors empty.